The partial declarations of UnlockableComponent disagree about their base class. This one names AlneVia.WB_Component, while the other parts inherit WB_Component from the WildBoar namespace. That conflict keeps the class from compiling. All parts of the component need to agree on the WildBoar base so the pack component builds again.

This part of UnlockableComponent is declared as deriving from AlneVia.WB_Component. The other partial parts inherit a plain WB_Component and now import WildBoar. The main part of the class, which holds the constructor, fields, Write and Read, imports WildBoar and not AlneVia, so its WB_Component means WildBoar.WB_Component. Partial declarations must agree on the base class, so the fully qualified AlneVia name here is a conflict, probably a compile error.

I'll change only the base in this declaration to WildBoar.WB_Component. I'm keeping it fully qualified rather than adding a using: the file still imports AlneVia, and if both namespaces define WB_Component, a bare name could be ambiguous. The interface list stays as it is. Whether anything else in this file depends on AlneVia still needs a look before that using can go. The real check is that the project compiles and that the component still loads and solves as a WildBoar WB_Component.